The cave tile size, 72 world units, is written as a bare literal in several places: the smoke cloud's collider radius, its particle spread, and entity grid-to-world placement. Tile size should be defined once so every use stays consistent and it can be changed safely.

In the smoke cloud's setup, the sphere collider radius is fParam4 × 0.5 × 72, which gives 108 for the default fParam4 of 3. The particle emission repeats the same half-extent as `fr = 72f * Desc.fParam4 * 0.5f`. Entity positioning also multiplies grid x and z by 72. All three mean "one tile", but nothing ties them together, so changing the tile size in one place would silently misalign the colliders, the smoke coverage and the placement. I'm replacing each 72f with `CaveData.sizeTile` so one definition drives all of them. The Y step of 32 is a different quantity, a vertical step, so I'm leaving it alone.

The value has to stay 72 so behaviour doesn't change. I still need to check the rest of the project for other bare 72s that mean tile size. A test should confirm that the default cloud radius is still 108, that the collider radius and fr stay equal, and that entity x and z land on multiples of the tile size.